When two or more tracks (or routes) are selected in the library list and their shared properties page is opened, setting a colour or a link reaches only the first item. The others keep their old colour, or are left with no links at all. Editing several items at once should apply the chosen colour and the entered links to every selected item. As it stands, bulk editing silently loses the user's input on all but one item. This needs a regression test that selects two tracks, sets both values once, and checks that each track received them.

The multi-selection properties pages handle colour and link changes by looping over every selected item. HandleLinksChanged sets each track's Links to a new list built from mLinksControl.Links. The colour handler assigns mColor.Color to each track inside its own loop. In both cases the control is read again on every pass. The route page has the same two handlers.

Updating one item apparently redisplays the page. That refreshes the controls from the item data, and for a mixed selection the links box comes back empty. The colour combo may also be reset. So the first item gets the value the user set, and every later pass reads a control that has already been cleared. The fix is to read the control once, before the loop: copy mLinksControl.Links into a local list, and read mColor.Color into a local once SelectedIndex is confirmed not to be -1. Each item still needs its own copy of the list, so the loop keeps building a new list per item from that snapshot.

I could try to stop the page from redisplaying during a bulk update, or guard against re-entry. That reaches into the page manager and the refresh machinery. Taking a snapshot is local to each handler and does not depend on how or when the page refreshes. Both the track page and the route page need the same edit.

The test should insert two tracks and resume page display. It selects both in the library list and presses Return to open the "2 selected" page. It then picks the last colour in mColor and assigns a one-element Links list. It should assert that the second track's colour is not zero and matches the first, and that both tracks' user items hold exactly that link. For cleanup, the pages probably stay hooked to old bindings after the window closes under Mono, so the test clears the links by name before erasing the tracks.